Two behaviours have no tests. Multiplying a TranslationalQuadraticDamping by a Velocity should give a TranslationalDamping with the right amount. The base QuantityTypeConverter should turn plain numbers, whether double or int, into a double. Tests are wanted so neither can regress unnoticed.

The existing tests in this class cover unit systems and display names. Nothing pins down how the quantity algebra resolves quadratic damping times velocity, or how the converter treats raw numeric input. Dimensionally, quadratic damping (force per velocity squared) times velocity is force per velocity, so the product should come back as TranslationalDamping and not a generic Quantity. I cast both operands to Quantity so the test goes through the general operator and its type lookup rather than a specific overload. I assert the concrete type with Assert.IsType and check the amount 2 × 3 = 6 to 12 decimal places.

For the converter, I call ConvertTo with the invariant culture and a null context. I check that a double 2.5 and an int 3 both come out as doubles equal to 2.5 and 3.0. The int case matters because a naive cast from a boxed int to double would fail. I make no production change here. If either test fails, the code behind it still needs a look.